The accounting transfer (havaleh hesabdari) entry form cannot be relied on. It fails while opening when it is created without a Tag. Its configuration button also does not bring up the transfer's own settings page in the shared settings window. The form should open cleanly whether or not a Tag is set, and the settings button should open the transfer settings page.

Right now the toolbar setup calls this.Tag.ToString() and passes the result to toolbar.Init. Any caller or test that builds the form without a Tag gets a NullReferenceException before ForEdit runs. That is the step that sets the window title and the attachment button. Switching to Tag?.ToString() hands a null through to toolbar.Init instead. Whether Init copes with a null in that slot still needs a look. I'd rather not default to an empty string, since that could look like a real key. A test should build the form with no Tag and check that it opens and that ForEdit still applies.

The cmddConfig_Click handler builds frmSettings from ConfigurationType.HesabdariTreasuryConfig_CYH22. The settings window appears to be keyed by a Tabs value, as the receipt-voucher test does with Tabs.FrmSettingHavalehDaryaft. So I pass Tabs.FrmSettingHavalehHesabdari and add the ALSARIA.Trade.Base using that brings GeneralMeyhod into scope. The reload prompt after an OK result stays as it is. A test in the style of the receipt one should open this page, change a box, confirm, and check that the row is stored under the transfer's form name.